Fibre components in the Euler section cannot be computed when the application runs under Mono. The fibre and chirality code in Une_Euler_Section gets its axis-angle rotation matrices from the Lattice3D WPF window, and that window cannot load under Mono, so this path fails there. The Euler section should build fibre components on Mono exactly as it does on Windows, with the same orientations and rotation convention (angles in degrees), and without depending on Lattice3D.

Today every place in Une_Euler_Section that needs a rotation about a unit axis calls Lattice3D.Mat_Axe_Angle. That covers the tilt Mat_Rot0 about (ur, vr, wr) and the spins Mat_Rot about (uc, vc, wc) in one routine. It also covers MatC and BoatC in the chirality code in the other part of the partial class. Lattice3D is a WPF window, and under Mono it cannot be loaded. So the fibre computation fails before it produces anything, even though it only needs a 3×3 matrix.

The smallest fix is a private Mat_Axe_Angle on Une_Euler_Section that builds the standard Rodrigues matrix. It uses cos and sin of angle·rad, with the diagonal ux²+(1−ux²)cos and the usual cross terms. Because it has the same name and signature, the four call sites only lose the Lattice3D qualifier. Because the class is partial, one member serves both files. I rely on the existing rad field for the degree-to-radian conversion. I am not moving the function into a shared module, because the fibre components need only this one function. I still need to check that the sign convention matches Lattice3D's version, or the composed MatTempo = Mat_Rot × Mat_Rot0 changes orientation. The callers already normalise the axis, and when the norm is zero they leave it unnormalised. The formula assumes a unit axis, so a zero axis simply gives the diagonal cos matrix, as before.

A test should compare the new matrix with known rotations. Examples are 90° about z, 180° about x, and identity at 0°, and each result should be orthogonal with determinant 1. It should also check that a fibre run gives 360/pas_omega orientations, the same ones as before.